The tests build their own copies of level pieces: buttons, projectile shells and combat planes. These copies can drift from what the game levels actually construct, so tests may pass on objects the game never makes. Tests should build these pieces exactly as the levels do. Nothing in the game's behaviour should change.

In Levels, the helpers Button<T>, Plane<TLogic> and Projectile are private statics. Each one assembles a piece the same way every scene gets it. Button adds a TapGesture and the button component. Plane adds a gravity-free Rigidbody, an AudioSource, damage handling and a gun firing the given projectile. Projectile makes a layered object. Because the tests cannot reach these helpers, they re-create them: Parts.Shell, ControlTests.Button, and a hand-built CombatTests.Plane that sets its own collider radius and fire object. Those copies can already differ from the real pieces, and they will drift further over time.

I'm making the three helpers public rather than pulling them into a shared test library. That keeps Levels as the single source of truth. Then the test copies go away. Parts.Shell calls become Levels.Projectile with an explicit layer. ControlTests uses Levels.Button with a setter lambda and reads the component back from the returned GameObject. CombatTests.Plane casts the result of Levels.Plane<T> and adds a temporary parent to the Weapon. The tests should confirm that guns, turrets, torpedoes and crashing planes still behave the same when built from the real pieces.